The uninstaller wizard form is harder to read and maintain than it needs to be. It imports several namespaces it never uses. It spells out the full `Norlatia.Instalador` prefix on `Ui` and `Pacote` even though that namespace is already imported. The method that builds the final error message uses cryptic locals such as `que`, `o` and `cop`, which hide what each value means. Please tidy the file so it reads clearly, in line with the same cleanup in the sibling uninstaller files. What the user sees, including every message text and the window layout, must stay exactly the same.

This form builds the uninstall wizard. The constructor sets the title, font, border, size and icon, then adds a white top panel with `titulo` and `sub` labels and a bottom panel with a version label and the Voltar, Continuar and Cancelar buttons. Every style value and helper is written as `Norlatia.Instalador.Ui.Fonte`, `Norlatia.Instalador.Ui.Verde`, `Norlatia.Instalador.Ui.Botao` and so on, and the icon comes from `Norlatia.Instalador.Pacote.Executavel`. The file already has `using Norlatia.Instalador;`, so the prefix adds nothing and makes these lines long. The header also imports `System.Collections`, `System.Data.Common`, `System.Data.SqlTypes`, `System.IO.Compression`, `System.Linq` and `System.Web.Script.Serialization`, which the form probably never uses.

The method that finishes the run reads `leitor`, sets `Nada`, calls `GravarRegistro()`, and then builds two strings for `Terminou`. One is a detail line: the uninstaller's own stop message, the list of items not removed with where the uninstaller was left, or a pointer to the log. The other is advice on what to do next. A flag selects the free-space advice when the error text starts with "A cópia". These are called `que`, `o` and `cop`, which means the reader has to trace every branch to learn what each holds. I am renaming them `detalhe`, `oQueFazer` and `falhouACopia`, so that the names match the parameters they feed and the condition they test. The strings and the branch order stay exactly as they are.

I am choosing a rename and an import cleanup over moving the message logic into a helper or a table. The branching is short and depends on four `leitor` fields. Restructuring it would risk changing which advice goes with which error, and the goal here is readability with the same output. The sibling files are getting the same kind of treatment, for example `atual0` becoming `passoAtual` and `destino` becoming `pareamento`, so the naming style stays consistent across the uninstaller.

There are two compile-level edge cases to check before dropping things. First, `string.Join("; ", leitor.NaoRemovidos.ToArray())` needs `System.Linq` only if `NaoRemovidos` is a plain `IEnumerable`. If it is a `List<string>`, which it probably is given the `.Count` and `.Add` calls, then `ToArray` is an instance method and removing Linq is fine. I still need to check the rest of the file for any other Linq extension calls. Second, the form lives in `Norlatia.Desinstalador`, so a type named `Ui` or `Pacote` declared in that namespace would win over the imported one and silently change what the short names bind to. I need to confirm no such type exists. The form's own `Icon` property and `Icon.ExtractAssociatedIcon` already resolve today and are unaffected by the change.

Nothing outside this file has to change for this part. The other uninstaller files are dropping their own unused imports and renaming locals in the same spirit, but each of those stands on its own. `Terminou` keeps its signature and argument order: error, detail, `NadaApagado`, advice.

For verification, the main check is that the project builds cleanly with no new errors or warnings. That proves the removed imports were unused, but not that the short `Ui` and `Pacote` names bind to the `Norlatia.Instalador` types. After that, a test should pin down the end-of-run messages for each path. A stopped run should show "Mensagem do desinstalador: " plus the reason. A run with leftover items should list them and say where the uninstaller stayed. Any other failure should get the log pointer. In each case the right advice should appear, with the free-space text only when the error starts with "A cópia". Running the wizard in simulation mode would also confirm that the window title, fonts, colours and button positions look the same as before.